The ticket collection field in ForwardTestHost, and the matching one in BackTestHost, is misspelled "_tikets". The misspelling also shows up as a parameter name in BackTestHost's shared static helpers. It makes the code harder to search and read, and it invites more typos. The spelling should read "tickets" everywhere. The public Tickets property and the behaviour of order handling must stay exactly the same.

ForwardTestHost keeps a private TicketCollection named _tikets. It exposes that field through the public Tickets property and passes it into BackTestHost's internal static helpers SendOrder, CloseOrder, GetTickets and UpdateTicket. BackTestHost has its own private field with the same misspelling. Its static helpers also declare a parameter named _tikets, which shadows the field name and looks like a field even though it is a parameter. This is a pure naming fix. In ForwardTestHost I rename the field to _tickets and update the property getter and each forwarding call. In BackTestHost I rename the instance field to _tickets and the static helpers' parameters to plain "tickets", dropping the underscore so they no longer read as fields.

Nothing public changes. The Tickets property keeps its name, and the helper signatures differ only in a parameter name. These are internal, so callers pass the collection by position and are unaffected. CloseOrder's logic stays as it is: it removes OrderRequest tickets and marks Position tickets as CloseRequest. I still need to search the solution for any leftover _tikets, for example in the rest of GetTickets and UpdateTicket, since the project won't compile otherwise. Existing tests should pass unchanged. The only thing worth pinning down is that Tickets still returns the same collection that SendOrder adds to.